In the alternative-drug form (FrmBeixuanTonglei), clicking the 选择 column header on either grid, dgvBxyp or dgvTlyz, under .NET raises CellContentClick with row -1. The handler then treats the click as a checkbox toggle and can fail or tick the wrong row. A header click should do nothing, and a test should cover this.

Today both dgvBxyp_CellContentClick and dgvTlyz_CellContentClick only check that the clicked column is the select column. After that they call EndEdit, cast CurrentCell to DataGridViewCheckBoxCell and read its Value as a bool. The .NET grid raises CellContentClick for a header click with RowIndex -1, and Mono's grid raises none, so this path probably goes unexercised when testing under Mono. On a header click, CurrentCell is whatever cell was current before. It may be in another column, so the cast fails, or its Value may be null, so the unboxing fails. It may also be a checkbox in a real row, which then gets toggled by mistake. I'll add a RowIndex >= 0 guard ahead of the column check in both handlers. I'll also update the comment that explains why CurrentCell is the clicked checkbox.

In the existing FrmBeixuanTonglei test, before the real selection, I'll invoke each grid's handler with DataGridViewCellEventArgs(0, -1). That way the path runs regardless of runtime. The test then asserts that row 0's select cell Value stays null, so nothing gets ticked and nothing throws.